Each instrument model class (BrasaTec9215, BrasaTec9220 and the others) declares its own public EditDataEx, BackupPoll, DoNotRestore, Backup and DisplayDataEx methods. The shared base class has no matching members. Calling code therefore cannot treat models uniformly through InstrumentBase. It probably has to branch on the concrete type or go through a separate interface layer. We want these to be real overrides of base-class members. That would let a controller's instrument be handled polymorphically, with unknown features returning neutral defaults. It would also drop the stale using directives the model files no longer need.

Right now this model file defines EditDataEx(DataPair), BackupPoll(), DoNotRestore() and Backup(ref short[] data) as plain public methods. They are not tied to anything in InstrumentBase, so a caller holding an InstrumentBase reference cannot reach them. The 9220 file has the same issue with DisplayDataEx, and the other model with Degree and DisplayDataEx. The file also pulls in namespaces such as BrasaTec.ModbusMasterSlave, BrasaTec.MyMath, BrasaTec.DeviceComm, BrasaTec.Programmer and TaltaNor9215_Programmer. As far as I can tell, it uses none of them once the model logic lives on the instrument class itself.

The cleanest fix is to give InstrumentBase a "model interface" region of virtual methods. Most return what an unknown type would answer: false, 0, an empty list, or a default DataPair. The model classes then mark their existing methods override. I prefer this to an abstract base or a separate C# interface. Most models support only a subset of features, and virtual defaults spare each model from stubbing out dozens of members. The override signatures must match the base exactly: return type, ref parameters and overload sets such as the three GetMenuItems variants. Otherwise the compiler rejects them.

Inside the class, constants are now inherited or local members. So Backup's curve-point address can use Televac directly rather than BrasaTec9215.Televac. In the 9220 DisplayDataEx the MBParameters.-qualified names become bare members like VAC_enable, Tele_com_stat, modeA and Log_Torr_1. I should check that each bare name resolves to the same value it did before, and that no local or base member shadows it. BrasaTec9215.IN1_DP stays qualified, which is fine. After trimming the usings, the build will show whether any type still needed one of the dropped namespaces.

A test should call these methods through an InstrumentBase reference and get the model-specific results. For example, BackupPoll starts with register 0, and DoNotRestore includes 14. Backup should give the same curve register numbers as before, for instance c = 1, i = 2 still maps to Televac + 40 + IN1_DP + 4. A model without an override should get the neutral defaults, including GenericOffset returning 24000 and SetFactoryDefaultOffset returning -1.